Two editor problems need fixing. First, the keyboard shortcuts that toggle left alignment and centring (Ctrl+E for centre) crash when the selection spans paragraphs with different alignments. Pressing the shortcut in that case should simply apply the alignment, left or centred, to the whole selection. Second, the usable page width and height are computed wrongly whenever the paragraph has a left indent or top distance. The result is much too small, often negative, so anything sized from it comes out wrong.

In the key handler, the left-align branch calls `.Value` on `InputFormat.LeftAligned`, and the Keys.E branch builds a nullable from `InputFormat.Centered` and then calls `.Value` on it. Both formats are null when the selection mixes alignments, so both calls throw, and the existing comments even note this. The fix is to decide what a mixed state means. For the toggle, I treat it as "not currently aligned that way", so the shortcut applies the alignment. For left I use `LeftAligned ?? false` and negate it, which gives `AlignTextLeft(true)`. For centre, null maps straight to `true`. I prefer this to guarding with an early return, because a user pressing the shortcut over a mixed selection almost certainly wants it unified. I'll update the comments to say this.

The two size helpers switch `PageUnit` to `MeasuringUnit.Inch`, so `PageSize` and `PageMargins` come back in inches. They then subtract `LeftIndent * 2` or `TopDistance * 2` taken from `Selection.ParagraphFormat`. Those values are in twips, so any real indent removes far too much. Dividing by 1440.0 converts them to inches and keeps the arithmetic in doubles. Callers of these helpers probably need no change, but it is worth checking whether any of them compensated for the old result.

Tests should select text across a left-aligned and a centred paragraph, press each shortcut, and check that nothing throws and that the selection ends up uniformly aligned. The tests should also set a known left indent, for example 1440 twips, and check that the returned width drops by two inches rather than by thousands.